Window code such as WareFareWnd is full of explicit (int) casts on message IDs, notification constants and item IDs, like EMsgID.MsgID_WareFare_Notice and GameConstDefine.ItemID.Diamond. These casts are noise and repeat in every window. Notification lists, ID comparisons and item checks should use these constants directly, with no behaviour change.

Today WareFareWnd builds mListNotification from (int)EMsgID.MsgID_UserInfo_UpdateNotice and (int)EMsgID.MsgID_WareFare_Notice. HandleNotification compares notification.ID against the same cast values, and WareFareWndComponent checks reward items with v.id == (int)GameConstDefine.ItemID.Diamond, stopping at the first match. The casts exist because these identifiers are not plain ints where they are used. The same pattern appears in other windows (NtyCmd, GameEvent, WndMsg, PLAYER_ATTRIBUTE, Notifications, AudioFileName.ID and others), and those are being cleaned up together.

I plan to drop every cast at the call sites, here and in the sibling windows. That only compiles if these constants are themselves ints, so their declarations probably need to become int constants rather than enum members. Those definitions, and any other code that uses them as enum types (switches, typed parameters, ToString), still need a look. I am not adding helper overloads, because bare ints match IList<int> and notification.ID directly. The numeric values must not change. A test should confirm that WareFareWnd still reacts to both notices and that the diamond reward count is still found.